The dropdown field editor in the Pivot editors writes option labels, and the field's current value when it is not among the options, straight into the page. Labels containing characters like <, > or & display wrongly or break the surrounding markup. They should appear literally, as in the other editors.

When building the select list, this editor writes each optionText raw between the option tags. When the stored Value does not match any option, it adds one extra selected option and writes Value as its text, also raw. The option value attributes go through AddAttribute, which probably encodes them already. The visible text has no encoding, so any label with markup characters is read as HTML. I'll wrap both text writes in HttpUtility.HtmlEncode, the same way I'm handling the textarea, the lookup and multilist option text, and the display-name spans in the sibling editors.

I also need to check that System.Web is imported in this file. A null optionText or Value should still be harmless, because HtmlEncode passes null through and Write(null) writes nothing. Text that already contains entities will now show them literally, which is acceptable for field content. A test should render an option labelled with "<b>&" and a stored Value absent from the options, then assert that both come out encoded and the label shows literally.